The Peter Pan hero's skill should let it fly. It should rise with its jump, hold that height while jump is held, and fall when jump is released. Today the hero FSM has no flying state. Swapping heroes mid-move also drops the player's horizontal input, so the new hero stops.

The hero's FSM currently registers states such as MoveLaunch, AirLaunch and Swing, but nothing a skill can enter for sustained flight. I'm registering a Flying state next to Swing, using the new FSMFlying phase state. That state reads an FSMFlyingContext the same way Swing reads its context, so the skill can drive it through OnProcess and OnExitDone callbacks. Adding a separate state keeps CurrentFSMState distinguishable. The skill's end handler depends on that, because it only forces a Jump when the hero is still Flying.

PlayerBehavior stores _fHorizontalMove but offers only a setter. When the hero changes, GameDataManager.ChangeMyHero now copies the movement input to the incoming hero, so I need a read-only HorizontalMove getter. A test should check that the Flying state is reachable and that the incoming hero keeps moving after a Change.